The certificate handle class exposes its accessors under short names like po, e, T, F, pq and vN that say nothing about what they return, and T even means both a getter and a setter. Every caller is hard to read and easy to misuse. Please give these members descriptive names across the codebase without changing any behaviour.

In the SSL connection request path, the code reads the current certificate's fields from bur into single-element arrays so that v can override them. It then builds a new CertificateHandle only when all three string slots are non-null and something differs. Today those reads go through F(), e(), T() and po(). From the constructor order (type, store, password, subject) and from other call sites, these are store data, store type, store password and subject name. The cryptic names are the whole problem. T() is overloaded with a string setter that changes key-usage names, and po() is called in hostname matching, CRL issuer lookup and server-authentication events with no hint that it returns the subject. So I am renaming the accessors to descriptive ones: StoreData, StoreType, StorePassword, SubjectName, IssuerName, Extensions, ExtensionValue, IsWritable/SetWritable and so on. I am updating every caller in the same change rather than adding aliases, so the short names don't live on alongside the new ones.

In this file the local names (CertificateHash, CertificateSubjects, CertificateKeys) don't match what they now visibly hold. I am leaving them alone so this stays a pure rename, and they probably deserve a separate look. The replacement condition must compare against the same four values it did before. A test should pin that down: if v hands back unchanged values, bur stays the same; if any one field changes with all three strings non-null, a new handle is built and stored in bun.iip; if any string slot is null, no replacement happens.